The OK and Cancel buttons on the report designer dialogs look different from one dialog to the next, because each form uses its own AlfaButtonControlType style. All these dialogs should show the same button style, so that the designer screens look and behave consistently.

In this designer form, btnOk and btnCancel are set to AlfaButtonControlType.Normal. The sibling designer dialogs pick various members for the same buttons: Ordinary, Wide, Button, Default, Standard, Command, Regular, and also Normal. The dialogs are otherwise laid out the same way, with matching TabIndex, Text and StringAlignment settings, so the only reason they render differently is the Type value. I want one style everywhere, and Simple is the one I am settling on.

I am only changing the Type assignment in InitializeComponent. The other button properties stay as they are, so the buttons keep their look apart from the style. The same change has to go into every designer form that has these two buttons, including CustomGridReportDesigner and ContactManagement_ReportDesigner. I still need to check that the control's renderer handles Simple for button sizing. A check should confirm that both buttons on each dialog report Simple after construction and still lay out correctly.